In the row-selection handler that loads the detail grids, each of the three detail branches (sql_par_detail1, 2 and 3) reads the relation cell of the selected main-grid row into a throwaway local named nm_rele. It then copies that value into rele_dt1, rele_dt2 or rele_dt3. One branch also wraps the row access in redundant parentheses. This noise makes the three branches harder to read and compare. The wanted outcome is a tidier handler that behaves exactly as before, in step with similar cleanups elsewhere in the project.

Today, when a main-grid row is selected, each detail branch whose Arany is above 0 looks up a cell by column name. The row is dataGridView_mt.Rows[id] and the column is that detail's Dt_sql_script_m_relation1. The cell's Value goes into a local nm_rele, which is then assigned to rele_dt1, rele_dt2 or rele_dt3. The local is never used again, so it only adds a line. In the detail1 branch the row access also carries extra parentheses around Rows[id]. Nothing is broken; the intermediate variable and the parentheses are just clutter.

I plan to assign the cell Value straight into the rele_dt field in all three branches and drop the extra parentheses. Lookup order and semantics stay identical. The cell is read by name, so a missing column still fails the same way. The query strings ssql_dt2 and ssql_dt3 are still built from the detail select, the where part, the detail relation column and "=?". A detail with Arany of 0 still keeps an empty query. I am only removing redundancy, not restructuring the branches into a shared helper, because that would go beyond a readability cleanup.

I will leave the comments alone, since they still describe the behaviour. A check should confirm that selecting a row still fills each active detail grid with rows that match the main row's relation value. It should also confirm that inactive details stay untouched.